The code carries redundant conversions that make it harder to read. In the IP-octet parser, a value already parsed into Parca is converted again. A port variable is set from "0000" and never used. An already-string line gets ToString() called on it. These should go, with behaviour unchanged.

In the IP-octet parsing loop, UInt32.TryParse already writes the octet into Parca, and the condition checks that it is at most 255. The body then ignores it: it runs Convert.ToUInt32 on list[i] again, shifts by (3 - i) * 8, and wraps the result in another Convert.ToUInt32. I can shift Parca directly. It is already a uint, so the shift stays unsigned and the sum is the same. The early return on a bad octet is untouched. A test should check that a full dotted address parses to the same packed value as before, and that an octet over 255 still returns the partial result.

Prort is assigned from Convert.ToUInt32("0000") and never read, so I delete it. In the file-reading loop, s is already a string, so s.ToString() adds nothing. The other files get the same cleanup: stray ToString and Convert calls in SQL parameters and message text. Those still need their own check.